Several test classes each carry a private copy of the same small helpers. CompetitionsJobsTests, PanelsTests, StaffJobsTests and SquadJobsTests each define their own way to find a widget that a component keeps in a private field, and to read that widget's text. They rely on the convention that the child object is named after the field. The copies have drifted slightly in shape and wording. Any fix has to be made in four places. The lookup should live once, with the shared test setup, so that every test finds private widgets the same way.

Today CompetitionsJobsTests has a static TextOf(Component owner, string field). It searches owner.GetComponentsInChildren<Text>(true) for the first Text whose name equals the field and whose parent is the owner's own transform, then returns its text. PanelsTests has the same body word for word. StaffJobsTests has a generic Field<T> with the same filter but returns the component itself. SquadJobsTests has both: a Field<T>, and a TextOf built on top of it. So there is one idea, written four times, in two shapes.

There is no bug here. The need is maintenance. The parent check matters because it stops the search from matching a same-named field deeper in a nested child. Passing true includes inactive objects, so hidden fields can still be read. If either rule ever changed in one copy and not the others, the tests would quietly disagree about what "the field" means. TestGame already holds shared helpers such as Panel<T>, and every one of these classes already calls TestGame.Panel, so it is the natural home.

I'll follow the SquadJobsTests shape. A public generic Field<T> where T : Component carries the parent-and-name filter. A public TextOf calls Field<Text> and returns its text. One lookup then backs both helpers. Keeping Field generic covers the StaffJobsTests and SquadJobsTests uses, which need Dropdown and Button as well as Text. TestGame needs a using UnityEngine.UI for Text. I considered extension methods on Component, but explicit TestGame.Field calls match how the classes already call TestGame.Panel, and they keep the helpers from showing up on every Component.

Behaviour must stay the same. First still throws when no match exists, and a test should fail loudly in that case, so that stays. In CompetitionsJobsTests every TextOf call becomes TestGame.TextOf: the page-country lambda, the UEFA_1 title check, and the trophy shelf year and name checks, which nest TextOf inside Single. The local helper then goes, and its now-unused usings may be worth a look. The other three classes change the same way. I'll leave the SquadJobsTests Hub<T> helper alone, since it differs from Panel<T>.

No new test is needed, because the existing tests are the check. CompetitionsJobsTests, PanelsTests, StaffJobsTests and SquadJobsTests should compile and pass exactly as before. That shows the shared lookup finds the same direct-child widgets by name, including inactive ones, as each private copy did.